When a document is signed but has no placeholder whose length matches the produced signature, the signer still reports it as protected. Nothing is written, though, so the file carries no valid signature. Signing should report an invalid signature in that case, so callers don't trust an unsigned file. Separately, when a read at the end of the stream returns nothing, the scan should cover only the bytes carried over and not a stale length.

After SignMessage and Escape, the signing path calls doReplaceSignature and then unconditionally sets state to KSTATE.PROTECTED and returns it. doReplaceSignature walks the commands and only overwrites a placeholder whose length matches the signature exactly, because the signature overwrites it in place. When no command qualifies, for example a protected value like "short", the loop does nothing and nobody learns of it. I'll have doReplaceSignature return whether any command was replaced. The caller then returns KSTATE.INVALID_SIGNATURE instead of PROTECTED. I won't pad or resize the placeholder, since the length rule exists to keep the file layout fixed. A test should build a document with a self entry and a short protected placeholder, check that Verify gives MODIFIED, and check that signing yields INVALID_SIGNATURE.

In readFile, scanLength is updated only when read is greater than 0. On a zero-byte read it keeps the value from the previous call, so the final scan probably runs over bytes that are no longer valid instead of just the carried tail. Setting it to BUFF_SIZE - startIndex + read every time gives the carried bytes alone when read is 0, and the same value as before otherwise. I still need to check how callers loop on the return value, to make sure a zero read with carried bytes ends the scan properly.